When the character dies and the clone takes over, an active Strength I boost (+3 strength) survives the death. The clone should start with only its own sword's strength, and the saved boost should be cleared, so dying cannot preserve a potion effect.

The death path already gives the clone hp above zero, puts item 300 in inventory slot 36 and sets "0isChar" to 1. It probably never touches the saved boost key "0cc1", though. So a Strength I effect stored under that key likely stays in PlayerPrefs and is still counted when the clone's stats are computed. The strength readout, txtPlayerStat[1], would then show more than the sword alone gives. I want the boost cleared where the rest of the clone state is reset. I also need to check whether other boost keys of the same form need the same reset, rather than handling only this one.

For the test, I'll extend the existing death scenario. It will save "0cc1" as 3 before the game starts. After the Slimey kill and respawn, it will assert that txtPlayerStat[1] reads "1", which is the clone's sword only, and that "0cc1" reads back as 0. The existing checks stay, along with the empty error log.